The settings-writing code in the ZalriVia.ReadWriteClasses namespace is full of explicit (object) casts on values passed to StoreSingleSetting, plus related clutter such as (object) on string assignments and (string) on null in ternaries. These casts add nothing, because the conversions they spell out already happen on their own, and they make the calls harder to read and review. I want them cleaned out across the read/write classes, including the Helmert storage code, so the calls read naturally. Nothing should change in behaviour or in the data written to the settings files.

In the Helmert storage code, the calls to StoreSingleSetting that write the Helmert type when a 2D or seven-point transformation is stored, the OnLocalCoordinates flag of a seven-point transformation, and the ellipsoid wrap the value in (object). Nearby calls in other read/write classes already pass values such as an int enum cast, an int elevation mask or the AutoDial value without any wrapper. That suggests StoreSingleSetting takes an object parameter, or an overload that accepts these types, and that the compiler does the conversion anyway. The (object) casts are noise. I should confirm the parameter type before relying on this.

The risk to rule out is overload resolution. If StoreSingleSetting has typed overloads, for example one taking a string or a bool, then dropping the cast could route a call to a different overload that formats the value differently on disk. That would break reading back settings already stored. So I need to check every overload of StoreSingleSetting first. If only an object-taking version exists, removing the cast changes nothing, because boxing of a value type or enum happens implicitly and the same value reaches the same method. The ellipsoid and Helmert type arguments need a specific check, since an enum matched to an int overload would matter. In the other files, the explicit (int) cast on the antenna type is a real conversion, and a comment there says the value is stored as its integer enum value, so it stays.

I am doing this as a mechanical cleanup across all the read/write classes rather than one file at a time, so the style ends up consistent. The same pattern shows up elsewhere. (object) false.ToString() assigned to an out or ref value needs no cast. (string) null in a ternary whose other branch is a string concatenation resolves to string without help, because the other branch fixes the type. Bucket, compass-offset, GPS mode and autodial writes carry the same (object) wrappers. I leave the surrounding comments and logic alone, including the odd key "sHelmertOnLocalCoordinates" + name, which puts the prefix in the reverse order and which the existing comment says must be kept when renaming.

Edge cases are mostly about types. A null string such as sHelmert still passes through as a null reference to an object parameter, exactly as before. Bool and enum values box the same way they did with the explicit cast. The ref bOperationSuccessful flow is untouched, so success reporting behaves as before.

A test should write each affected setting, including Helmert type, ellipsoid, OnLocalCoordinates, the bucket calibration bools and the GPS mode, and then read it back. It should also compare the settings file bytes, or the stored string forms, against output from the code before the cleanup. That pins down that no call now binds to a different overload and that files written earlier still load.